In the hotkey handling and the process-launcher message helpers, several locals have placeholder names that say nothing about what they hold: three nullable booleans named tempBool1, tempBool2 and tempBool3, and a string copy named parameters2. Anyone reading the key-buffer logic has to trace each one back to its assignment to learn which modifier key it is. I want these locals named after what they hold, so the code reads plainly and is easier to maintain. Behaviour must not change at all: same key checks, same calls, same results.

The hotkey method reads Control.ModifierKeys three times, masking with Keys.Control, Keys.Shift and Keys.Alt. It stores each result in a Nullable<bool> local called tempBool1, tempBool2 or tempBool3, then collapses each into a plain bool (ctrlKeyPressed, shiftKeyPressed, altKeyPressed) with a HasValue check. The numbered names hide which bool is which. That matters because AddKeyToBuffer takes its arguments in the order alt, shift, ctrl, and that order does not match the order the locals are declared in. Naming them ctrlModifier, shiftModifier and altModifier makes each assignment and each HasValue check read for itself.

I thought about dropping the nullable intermediates altogether, since a comparison with != 0 always gives a value and the HasValue fallback can never be used. That would be a logic change, though, even a harmless one. This task is a pure rename, so I keep the structure and the types as they are and change only the identifiers. The odd tab indentation on two of the assignment lines stays untouched too.

The two message helpers, one calling SendMessage and one calling PostMessage, copy argParameters into a local called parameters2. They pass that local by ref to the IProcessLauncher method and then write it back. The "2" suffix suggests there is another parameters variable, but there is none in these helpers, so I call the local simply parameters. I still need to check that no other local or field named parameters is in scope in these methods, so the new name cannot shadow or clash with anything. Every change stays inside the method bodies, so no callers are affected. The compiler is the real test here. Beyond that, a test that holds Ctrl, Shift and Alt in different combinations and checks the flags passed to AddKeyToBuffer would confirm the mapping is unchanged. A test that checks the ref parameter still comes back through argParameters would cover the two helpers.